In single-page view of the PDF viewer, swiping left on page 1 does not move to page 2. Both the drag-based swipe and the fast fling on the first page call the backward navigation, so the viewer stays on page 1 or misbehaves, and the swipe animation is never finished. Separately, panning while zoomed above 1 can crash during the page-translation reset, because no translated page view exists in that case. A left swipe on page 1 should advance like on every other page, and panning at any zoom level should not fail.

In the swipe-completion logic, the Direction.Left branch for the drag path and the one for the velocity path both special-case PdfViewer.PageNumber == 1. There they call ViewController.GoToPreviousPage instead of GoToNextPage, and they never await PageSwipeEnd. Swiping left means moving forward, and page 1 has no previous page, so this is plainly wrong. Once that call returns, the translated page view is never settled. The other pages in the same branch call GoToNextPage and, if it succeeds, await PageSwipeEnd, passing velocity in the fling case. I'll have page 1 do exactly the same. Merging page 1 into the else-if would be neater, but the separate branch might be kept on purpose for page 1's neighbour layout, so I'll leave the structure as it is and only correct the call.

RestorePageTranslationIfNeeded dereferences translatedPageView with the null-forgiving operator, and the doc comment says translatedPageView must be set. When panning above zoom 1 it is probably null, which throws. In that case I still want the widget drawing reset through BaseWidgetDrawingController, but the neighbour-page placement should be skipped. So I'll null-check it in the condition and update the summary to say that with no translated page view only the drawing is reset and the pages are settled. Whether the settling code that follows is safe with a null view still needs a look.

For tests: a left drag past the threshold on page 1 should land on page 2 with its translation settled, and so should a fast left fling on page 1 (velocity above 1500, or above 50 when the page is not fit). A left swipe on the last page should do nothing, because the guards already exclude it. Panning at zoom above 1 should reset drawing without throwing.